The config registrations in ConfigLocator and the fields in ConfigReferences are written out by hand. They are meant to match what the config generator produces, and a test only checks that the hand-written Add lines agree with the generator's output line for line. Any new config type therefore means editing two classes by hand and keeping them in step. I want the build to compile the generator's output directly, so the two can no longer drift apart.

Right now LoadConfigs in ConfigLocator is a hand-written list of twelve Add calls. It puts string fields of ConfigReferences into _multipleConfigReferences and AssetReference fields into _singleConfigReferences, ordered descending by type name. ConfigReferences declares those twelve fields itself. The generator already produces the same registrations, only with fully qualified typeof names. So the hand-written code is a copy of the generated code, and the existing test exists only to catch the copy going stale.

I'll make ConfigLocator and ConfigReferences partial. LoadConfigs becomes a partial method declaration, and its body goes in a generated file. The fields move out of ConfigReferences into a generated partial. Both generated files go into src/Generated, which the build compiles. A partial method is better than something like reflection over the fields: it keeps the registrations explicit and typed, and the call site in the constructor stays the same. One catch is that a partial void method that is never implemented compiles silently, so a missing generated file would leave both maps empty without any error. The generated files carry duplicate usings under a CS0105 suppression. That is noisy, but it compiles.

The test needs to change so that it checks the files in src/Generated match what the generators write. That means the same file names and the same text. The exception is the test-only TestMixerGroup entries, which get stripped from the audio mixer output before comparing. The mixer test should also check that there is exactly one InitializeMixer, with a group for every member of each marked enum. The ConfigReferences serialized asset probably needs a look, to make sure its field values survive the move into the partial.